The presentation interaction controller no longer builds. The frame hit tester's parameters are now named `tolerance` and `predicate`, and the pointer action constructor takes camel-case `isLeftButtonDown` and `isRightButtonDown`. The controller still calls them with the old names. Its calls need to follow the new names, and nothing else may change. Media hit-testing in panes, ending a space-held pan, turning left presses into right-button actions, and the hover test for the select and callout tools must all behave exactly as before, since this is only a naming update.

The controller reaches the hit tester in two places. The pane-media check in the method that starts with the portal guard calls `FrameHitTester.HitTest` with `topPadding: 0` and an `exclude:` lambda that leaves out annotations. The hover lookup for select and callout passes `topPadding: 9` with an `exclude:` lambda. Outside a portal that lambda drops panes, linked panes and timeline bands. Inside one it also drops visuals whose fill is the portal brush. It also builds `PointerAction` in two places: when a fresh press ends a held space pan, and in `ConvertToRightButton`. Both use `IsLeftButtonDown:` and `IsRightButtonDown:` as named arguments. Those names now fail to bind, because the hit tester and the pointer action constructor take the camel-case names.

The fix is to rename the arguments at each call and keep every value and lambda as it is. `tolerance` stays 0 for the media check and 9 for hover, and each lambda body stays word for word. I'd rather not switch to positional arguments. The named ones show what a bare 0 or 9 and a lambda mean. I also don't want to flip the lambdas' logic to match the word "predicate". What the hit tester does with the lambda is unchanged, so its body must stay as it is.

There is one C# point to watch in the `PointerAction` calls. Named arguments are mixed with positional ones: `action.IsMiddleButtonDown`, the changed button, click count, scroll delta and modifiers come after `isLeftButtonDown:`. That only compiles while each named argument sits in its own position. So the new names must keep the same order, and I should check that the constructor still lists left, middle, right, button, clicks, delta and modifiers in that order. The `{ Source = action.Source }` initializer still has to work after construction, so `Source` must stay settable. In `ConvertToRightButton`, the right-button expression (`action.ChangedButton != PointerButton.Left || action.IsLeftButtonDown`) and the left-to-right button mapping stay the same.

There may be other callers across the project that still use the old names. The build will find them, and they need the same rename. For tests, the existing interaction tests should pass unchanged. If any are missing, I'd want one test that a left press through the conversion comes out as a right press with left cleared and `Source` kept. I'd want another that the hover hit test still finds a visual within the 9-unit tolerance but passes over panes, linked panes and timeline bands as it did before.